When IsReplicate is set to true but no replicated connection definition exists, the request is rejected. This happens even when a direct SqlServerConnection is configured. A replicated setup with a missing definition should fall back to the direct connection and its configured timeout, and only fail when neither exists. This mirrors the existing fallback that goes from direct to replicated.

Right now, when replicateConnectionString comes back empty, the branch only clears isReplicate. It leaves connectionString unset, so the final check always rejects the request, even if SqlServerConnection is defined. The fallback in the other direction already exists: a missing direct definition is retried as replicated, with a warning. I want the symmetric behaviour. After clearing isReplicate, I'll load connectionString from "SqlServerConnection" and read "SqlServerConnectionTimeOut" into connectionTimeOut. The timeout read stays inside a swallowing try. That way a missing or non-numeric value keeps whatever default connectionTimeOut already has instead of throwing. The comment needs rewording so it says the final check fires only when the direct definition is also missing.

The existing fallback test should be extended to cover this. With IsReplicate true and only a direct definition plus a timeout of 45, it should assert a DirectWorker with "Server=direct" and TimeOut 45. The "nothing defined" test must now pass an empty direct definition, because it would otherwise succeed via the new fallback. Its expected error text stays the same.